When the computer can only concede squares, `FindBestMove` still places a move in the list but returns false. Callers and tests cannot tell "a move was chosen" from "nothing found". Also, when `GenerateHint` reports "You must concede at least 2 squares.", the move list it builds cannot be replayed in order on the board: the conceding line is missing before the lines that take squares. I want the return value to reflect whether a move was supplied, and the hint's move list to play back correctly from first move to last.

Right now one test asserts that `FindBestMove` returns false after the loop that sets lines, while still expecting exactly one move in the list. That locks in the quirk: the concede branch resets `maxScore` to 0, so the method returns false even though it added a move. The `OneAndThreeChains` test ignores the return value entirely. The hint test for two chains of two checks only the message text, never the move list that `GenerateHint` fills.

The intended fix tracks whether a move was found in its own flag instead of overloading the score. Both concede tests should then assert true. The alternative would be to keep returning the score, but a concede move scores nothing for the mover, so the score is the wrong signal.

For the hint, `GetMoveScore` probably walks into the third side of a square without recording the line that got it there. The test should pin the playback order:
- Build a fresh two-chains board.
- Apply `moves.Move(0)` and expect `SetLine` to return false, since the conceding line completes nothing.
- Apply each later move and expect true, as each one takes a square.

I use a separate `Board(2, twoChains)` for playback because `GenerateHint` has already been run on another instance, and that run may have changed its state. I repeat the whole check 30 times because the choice among equivalent chains or sides is probably randomized. One pass could happen to pick a path that hides the missing line.